Every request message converts its PROTOCOL value to a plain int before sending it and before reporting an error. The send path and the socket error arguments should carry the message type as a PROTOCOL value, so the type stays checked and error handlers get a named message type instead of a bare number.

Right now the hole-ready request casts PROTOCOL.GAME_REQ_GAME_HOLE_READY to int twice: once for client.Send and once for AsyncSocketErrorEventArgs when building the stream or the send fails. The friendly-match, clover, guild and skins requests do the same. Because of the cast, any integer would compile in that slot, and the type information is lost. I want Send and AsyncSocketErrorEventArgs to take PROTOCOL directly, which probably means overloads or new signatures in those classes. Once they exist, I can drop the casts here and in every sibling message class.

The server type argument is a separate parameter, and I leave its (int)eSERVER_TYPE cast alone. Any receive-side code or OnError handlers that read the message id as an int still need a look to see how they compare it. A test should check that a failed send raises OnError carrying GAME_REQ_GAME_HOLE_READY as the message type.